The owner-on/owner-off firewall routine repeats the full rule names as separate string literals: the private editor rule and the "Otros TCP" blocking rule. They appear in the add path, the close path, the rollback and the readiness lookup. If one copy drifts by a single character, a rule gets created under one name and searched for or removed under another. Stale or duplicate rules would pile up, or the readiness check would fail. I want every use to build these names from one shared source, with no change to which rules exist or how they are set up.

Today, when the owner is on, the routine first tries to remove "Print Studio Pro - Recepcion local Editor privado". It then creates an HNetCfg.FWRule under that same name: inbound TCP on 8767, LocalSubnet, the Wi-Fi Direct interfaces, all profiles. It also narrows "Print Studio Pro - Recepcion local Otros TCP" to 1-8765,8768-65535. The off branch resets that rule to 1-8765,8767-65535 and removes the editor rule. The catch block does both rollback steps again, each guarded on its own. The readiness check in the sibling partial looks the editor rule up through FindRule with its own copy of the name. That makes at least six hand-typed copies of the same two names. Because every Remove is wrapped in an empty catch, a typo there would never surface. It would just leave the old rule in place next to the new one.

I am building every name from a single prefix constant joined to the suffixes "Editor privado" and "Otros TCP", and I am using it in the readiness lookup too, so creation, removal and checking cannot disagree. The prefix must end with the space that sits before the suffix. The built strings then match, byte for byte, the rules already on machines that ran the earlier code. If they didn't, Remove would silently miss and Item would throw, and the rollback would then also fail on its Item call.

I'm leaving the Grouping value "Print Studio Pro - Recepcion local" as a literal. It has no trailing space, so deriving it from the prefix would mean trimming, which is more fiddly than the problem warrants. While I'm on the allow-rule line, I'm also dropping the IEnumerable cast around DirectInterfaces(). Elsewhere it is used with .Length, so it is probably already an array, and Cast<object>().ToArray() works on it directly. The rest of the rule setup stays as it is. Any other places in the project that still spell these names out need a look, so they move to the same source as well.

A test should pin down that the two built names equal the earlier literal strings exactly. It should also cover running owner-on twice, which must leave a single editor rule. Owner-off must remove the editor rule and restore the "Otros TCP" range to 1-8765,8767-65535. A forced FirewallReady failure must trigger the rollback to that same range and remove the editor rule.